When nobody is signed in in the browser, opening a session-backed page such as /Dashboard, /Reports/Report or /Onboarding/Vsi1 returns a 500 error. Those requests should go to the login page instead, so that users see a way to sign in.

Today OnActionExecuting in this controller only reads "UserWorkAddress" from the session into loginUser. Every action dereferences loginUser. When the session has no entry, loginUser is null and the first dereference throws a NullReferenceException. The user sees an internal server error. The other session-backed controllers use the same pattern, so they all fail the same way. A null check inside each action would mean touching many methods and would be easy to miss in new ones. Setting context.Result in the override short-circuits the action before it runs, so one check per controller covers every action. I redirect to the Login action on the Login controller.

The same two lines go into each controller's OnActionExecuting. The doc comments that describe the null case as a NullReferenceException or a throw need rewording. The integration test that expects a 500 for the six listed paths should instead follow each request and assert that the login page heading renders.